Clicking the Save toolbar button, answering Yes to "Save Question" and then cancelling the "Save As" dialog should not hand anything to Google Earth. Today a cancelled save can still try to open an empty path. Only a file that was actually written should be opened.

Right now the save handler calls SaveKMLData and passes whatever it returns straight to ageClass.OpenKmlFile. SaveKMLData already returns "" when the dialog is cancelled, but the caller ignores that. So Google Earth gets asked to open an empty path. There is a second way this goes wrong. saveKMLData in xmlParsing returns void, and it swallows both a read-only Cancel and any exception by showing a message box. The caller then opens a file that was never written. I'll make saveKMLData return a bool, have SaveKMLData return "" on false, and guard the OpenKmlFile call on a non-empty path. That is better than checking File.Exists, which would pass for a stale file left from an earlier save.

The NMEA-to-KML converter also calls saveKMLData. It should show "Conversion Complete" only when the write succeeds. In this test I'll drive a cancelled save first, then a real one to a temp .kml. I'll assert that earth.OpenedFiles holds exactly that one path. That pins down that the cancel opened nothing.